When a patient's pain is recorded with a scale-based assessment and the scale rows add up to zero, the pain score element in the ePCR export is left empty. A scored zero should be reported as "0", so a recorded "no pain" assessment is not lost.

Right now the pain score element (eVitals27REPLACEME) is written only if isNumericPainScale is set or pScore is above zero. isNumericPainScale is set when pScore is 0 and the vital row has a non-empty PAIN column, so an explicit numeric 0 already comes out as "0". A score summed from scale rows that totals 0 fails both conditions, though, and nothing is written. The comment says this is intended, but it drops real assessments that scored zero.

pID appears to hold the pain scale identifier, with "0" probably meaning no scale was chosen. I'll add a third condition that lets any non-"0" pID through, so a scale-based zero gets written, and I'll update the comment to match. Relying on pID, rather than dropping the pScore > 0 check, means a vital with no scale and no PAIN value still produces nothing. How pID gets set earlier in the method still needs a look, since a null pID would make Equals throw. Tests should cover three cases: a scale with a zero total now gives "0", pID "0" with an empty PAIN gives no value, and an explicit PAIN of 0 still gives "0".